The shared XML settings view is compiled into every plan that has no settings screen of its own, and today it only works for plans written against the OpenForYouyi host. Some plans target the other host, OpenForBrinobex. For those plans the view cannot act as their settings control, cannot build a default configuration, and cannot hand edited settings back through that host's callbacks. I want the same text-box view to serve plans of either host. A plan without its own settings screen should then be configurable whichever host it was built for.

Right now UC_XmlPlanConf implements only the OpenForYouyi I_UC_control. initialize(GameType) takes a Youyi GameType. If neither PlanConf nor ConfXml has text, it builds a plan through NewPlan and sets its S_GameType. NewPlan scans the control's own assembly for the first non-abstract type assignable to the Youyi IPlanBet and casts the created instance to that interface. FormToStruct reads the text box back through ReadPlan, which is NewPlan().SetConf(text, true). It sets the game type, calls setBet, and walks R_PlanGroupList calling setGroup only when setGroup is non-null. In a plan whose class implements OpenForBrinobex.IPlanBet, the First predicate finds nothing and throws. The control also cannot be handed to a Brinobex host at all, because it does not implement that host's I_UC_control.

The two hosts have parallel but unrelated types: GameType, IPlanBet, IPlanGroup and the delegate types BrinoBex_Delegate versus YouYi_Delegate. So I add OpenForBrinobex.I_UC_control to the class and implement its initialize and FormToStruct explicitly. The Youyi members keep their public signatures. Making the class generic or splitting it in two would break the one-file-compiled-into-every-plan arrangement that Directory.Build.props relies on. NewPlan cannot return a single static interface type, so it returns dynamic, and its predicate accepts either host's IPlanBet. ReadPlan becomes dynamic too.

The default-conf path is shared by both initialize entry points through one private Show(object gameType). It sets plan.S_GameType = (dynamic)gameType, so the runtime binder matches whichever enum the plan expects. Each FormToStruct stays typed: it assigns ReadPlan's dynamic result to the right host's IPlanBet and iterates that host's IPlanGroup, so the delegates receive properly typed arguments. If a plan's game type doesn't match the host that calls in, that is probably a runtime binder error instead of a compile error. That is acceptable, since each plan only ever sees its own host.

Edge cases: ReadPlan can return null when SetConf rejects the text, and both paths must still return "". Casting a null dynamic to an interface is fine. I also drop the outer null check on setGroup and use setGroup?.Invoke inside the loop. The returned conf is the same, but R_PlanGroupList is now read and walked even when setGroup is null, and the shape is simpler. An assembly that happens to contain classes for both hosts would pick whichever comes first in GetTypes. That probably doesn't occur but needs a look. The sample plans that switch between host namespaces, and the PlanHost CreatePlan fallback to a BrinobexPlan wrapper, go along with this.

A test should compile the view into a Brinobex plan and check three things. Initialize through the Brinobex interface with empty settings should produce that plan's default XML with the given game type. FormToStruct should return the conf and invoke setGroup for each group. Invalid XML should yield "". The same checks should hold on a Youyi plan to show nothing regressed.